In the fast (HID) modes, channel scanning does not behave like it does over the serial port. Instead of the once-a-second channel and info scan that reports each change to the upgrade page, a fast-mode scan sends a single request and stops. Calls made while the link is busy are silently dropped. Scanning should behave the same in every mode, so the upgrade page and its view get up-to-date channel information during a CAN fast upgrade too.

Today ScanChannel has its own branch for IsFastMode. It returns if no HID device is present. Otherwise, when not IsBusy, it sends one SendCommand with ACTION_GET_CHANNEL and connect/finish plus the flag byte, then returns. It never reaches the Scanning loop, so fast mode gets no periodic ACTION_GET_CHANNEL / ACTION_GET_INFO polling and no per-change updates. The serial path already has the loop, and probably its requests and answers go through SendLink and GetReceived. Those should already route over HID in fast mode, though I still need to confirm that. If so, the special branch is unneeded. I'll drop it and keep a single path. Stopping just clears Scanning. Starting returns early if a scan is already running, or if we're in fast mode with no HID present. I'll update the summary to say the transport depends on the mode.

The fast_bau_set handler saved the event into FastSetting, but the scan never uses it. The view sends the settings to the device itself with ACTION_SET_SETTING. So I'll remove the field and leave the handler empty, keeping its signature for whatever subscribes to it. Edge cases to check: a start while already scanning stays a no-op, and a start with HID absent in fast mode does nothing. A test should pin down that fast mode repeats the channel/info requests each second and stops when called with start false.